Tidy up PlayerController without changing behaviour. Two Chinese comments in the initialization sequence still carry stale step numbers ("2)", "3)") that no longer fit the surrounding code. The buff experience bonus calculation also has a redundant explicit float cast.

In the setup routine, after speedScale and holeSize are reset, the comments before SetLevel(currentLevel) and SetSkin(currentSkin) are numbered "2)" and "3)". The sequence they imply no longer lines up with what the code visibly does, so the numbers mislead more than they help. I want to keep the wording, which says that level is applied after currentLevel is assigned and that skin comes last. Only the numbering goes, because renumbering would just drift again when steps are added.

In the experience gain path, when the hasBuff & 2 flag is set, addNum is computed as Mathf.FloorToInt((float)exp * 0.5f). Multiplying exp by the float literal already promotes it to float, so the cast does nothing and can go. The result, and therefore the "+" tip text, stays identical. Nothing else should need updating. A quick check that the buffed exp bonus and tip values are unchanged is enough.